When a UI test arms answers for modal dialogs and its run ends before every answer is used, the answering timers keep ticking. They can act on a dialog in a later test, or fire after the forms are gone. Every run should end with no answerer left.

Ui.Run runs the test body and, in its Finally block, disposes every open form. Each call to Answer creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for the last modal, visible form that is not the one it last answered. Nothing tracks these timers. If a run ends while one still has pending answers, for example because its dialog never appeared or the test failed first, the timer probably lives on. It can then press buttons on the next test's dialogs, which makes failures look unrelated and depend on test order. Giving each timer the job of disposing itself once its queue empties does not help, because a timer whose dialog never shows never reaches that point.

Instead I keep a module-level list of the timers Answer creates. In Run's Finally block I dispose each one and clear the list before the forms are disposed, so no tick lands on a disposed form. Answer is probably always called on the UI thread, so a plain List is likely enough, but that is worth a check. A test should leave an answer unused in one run and then check that a dialog in the next run is not answered by it.